The member test class routes its seed inserts and cleanup deletes through a small private `Execute` wrapper that only forwards to `DbHelper.Select`. The indirection adds nothing and hides which database helper the fixture really uses. The wanted result is setup and teardown that call the helper directly, with the same seeded rows and the same cleanup as today.

The `MemberTests` constructor seeds `t_cfg`, `t_member` and `t_member_yun` with rows keyed on `mShop` and its "y" and "n" suffixed variants. `Dispose` deletes from those three tables where `shop_id like mShop + "%"`. Both go through a private static `Execute(sql, shop)` whose whole body is a call to `DbHelper.Select(sql, shop)`. It does no logging, no error handling and no transaction work, and it has a misleading name, so a reader has to jump to it to learn that inserts and deletes actually run through `Select`.

I plan to inline it. Every call site becomes `DbHelper.Select` with the same SQL and shop argument, and the helper method goes away. I am not adding a differently named wrapper, because that would just keep the same indirection. Behaviour should not change: the same statements run in the same order and with the same parameters, and the cleanup pattern stays identical. Other code may rely on `Execute`, but it is private, so nothing outside the class can be affected. The existing member query tests should keep passing unchanged, which confirms the seeding and cleanup still work.